The filter table oFilter starts out as Nothing, so code that reads its length or loops over it before any filter is defined can fail with a null reference. Separately, the configured list input directory needs to be readable from outside Form1. Both should just work with no filters set.

Right now oFilter is declared as an unsized FilterColumn array, which in VB.NET leaves it as Nothing until something ReDims it. Anything that calls oFilter.Length, UBound(oFilter), or does a For Each over it before the first filter is added will probably throw, unless every caller guards with an IsNot Nothing check. Declaring it as oFilter(-1) gives an empty array of length zero. Length is then 0 and UBound is -1, so loops just skip. Existing ReDim Preserve calls should keep working, because preserving an empty array is fine. I prefer this to adding null checks at every use site. It makes the empty state a valid value and not a special case. Any remaining "Is Nothing" tests on oFilter still need a look, because they will no longer be true for "no filters".

I'm also changing sCntr_DirLstIn from Private to Public so another class or module can read the configured Lst input directory. Its counterpart sCntr_DirCsvOut stays Private for now. A test should open the form with no filters defined and run whatever enumerates oFilter, checking that it doesn't throw and reports zero filters. It should then add a filter and confirm it is kept.